The procedurally built player ship mounts its wings too close to the body: the left and right wing slots sit only one unit from centre, so the wings crowd into or overlap the hull. They should attach farther out so the ship reads correctly.

In the asset setup that assembles the player object, child transforms are made for Body, Shields, the two wing slots and the two engine slots. The wing slots are placed at x = -1 and x = 1. That offset looks too small for the body they hang off, so the wings end up buried in it. The engine slots at ±0.5 on x and -1 on z look fine, and I leave them and the damage smoke objects alone.

The simplest fix is to push the wing slots out symmetrically to ±3.2 on x, keeping y and z at 0. I could scale the wing meshes or move them inside the wing objects, but anything parented to the slot probably expects the slot to be the attachment point, so moving the slot is cleaner. The debug listing that prints child local positions should confirm the new placement. A check should pin both slots at ±3.2 and keep them mirrored.